Callers of the speech-to-text service can get plain transcribed text, but there is no way to ask for the same transcription with word and segment timestamps. Meeting protocols and speaker handling need to know when each piece of text was spoken within a chunk. This should work for both the standard transcription endpoint and multimodal chat models. When a service returns no timing information, the caller should be told so plainly, and the call should still succeed.

Right now `TranscribeAsync` dispatches to `TranscribeMultimodalAsync` (passing `false` for the timestamp flag) and returns only text. Both underlying paths already accept a flag asking for timestamps: `SendStandardAsync` takes a bool for verbose output, and `TranscribeMultimodalAsync` takes one too. So I want a sibling method, `TranscribeTimedAsync`, that returns the existing `TimedTranscription` record and otherwise keeps the same signature (fallback, usage, cancellation). On the standard path I request the verbose JSON. I take the `text` field through `JoinSegmentBreaks`, as the plain path presumably does, and hand the whole response to `ParseVerboseJson` for the items. If `text` is missing, I throw an `ApiException` with the raw JSON attached. On the multimodal path the model writes timestamped lines. I strip the stamps for the text and parse them with `SpeakerTranscript.ParseTimestampedLines` at offset 0, because the caller adds the chunk offset itself.

Some services return text but no timing data. So `TimedTranscription.Items` becomes nullable, and null means "no timestamps", which is different from an empty list. Every existing consumer of `Items` then has to cope with null, and I still need to check those call sites. Tests should cover three cases: a verbose JSON response with segments, one without segments (I expect null items, and I need to confirm what `ParseVerboseJson` actually returns there), and multimodal lines whose times stay relative to the chunk start.